An existing analysis blob shape can't be turned back into a builder for editing. The other builders (angle, zee, channel and more) are gaining this too. Users need to start from a stored blob, change it, and rebuild it without losing its J or its outline and hole geometry.

Today DB_AnalysisBlobBuilder has a full-property constructor and ToAnalysisBlob, which wraps construction in TryBuild. There is no way to start from a DB_AnalysisBlob, though. The angle, zee, channel, double angle and tube builders are all getting a constructor that takes their shape, and the blob builder should match. I'll chain to the existing constructor with the shape's name, flags, area, I1, I2, the section moduli, shear areas and principal angle. J is nullable but that constructor takes a double, so I'll pass J ?? 0 and then set J from the shape afterwards. That way a missing J stays null and isn't turned into zero.

The geometry needs care. A blob carries Outlines and Holes counts plus accessors Outline(i) and Hole(i). I'll copy every arc with new Arc2D(a) into fresh lists in mOutlines and mHoles. Then editing the builder can't change the immutable shape it came from. A shape with zero holes just gives an empty list. A test should round-trip a blob through the builder and ToAnalysisBlob and compare properties and arcs. It should also check that a null J survives as null.